Event reports print the occurrence time in a 12-hour clock with no AM/PM marker. An event at 15:30 therefore shows as 03:30, which cannot be told apart from a morning event. The report description should show the occurrence time unambiguously, in 24-hour time.

GetDescriptionForReport picks one of two .NET format strings, depending on whether OccurrenceTimeWrapper.IsOffsetSpecified is true. One format ends with K, so the offset is included; the other omits it. Both use "hh" for the hour. In .NET custom date formats "hh" is the 12-hour hour, and neither string has a "tt" designator. So afternoon and morning times render identically in the report header. The fix is to use "HH", the 24-hour hour, in both branches. Adding "tt" would also resolve the ambiguity, but it would be culture-dependent and would sit oddly next to the ISO-like yyyy-MM-dd layout.

Both branches need the change, or offset-bearing times stay broken. Midnight will now render as 00 instead of 12, and noon as 12. A test should pin that an event at 15:30:00 renders "15:30:00", both with and without a specified offset. It should also check that the offset suffix still appears only when IsOffsetSpecified is true. Other report formatters probably use similar formats and still need a look.